In the window sizing and placement code, the computed width and height live in locals named `h` and `v`. This reads backwards, since `h` looks like "height" but holds the width. The explanatory comment repeats the confusing name, which makes the clamping arithmetic easy to misread. I want these values to have plain, self-describing names. Behaviour must stay exactly the same.

Right now the method takes the largest of the carried bounds' width `b.Width`, the window's own `Width` and its `MinWidth`, caps that at the work area's width, and stores it in `h`. Height goes through the same steps into `v`. Both get assigned back to the window. When a carried rect exists, the placement is manual, and `Left`/`Top` are clamped so the window stays inside the work area. The `Math.Max` in each clamp keeps the upper bound from dropping below the lower one. The letters look like a horizontal/vertical shorthand, but `h` reads as height to almost anyone, so the clamp against `work.Right - h` looks like a bug at first glance.

I'll rename them to `width` and `height`. That matches the window properties they feed and avoids clashing with `w` and `b`, which are already in use. The worked example in the comment ("width = 1000 … lands at 920") needs the same update so it still points at a real variable. No expression changes, so the result is identical. Any existing test of the clamp, such as a carried Left of 1500 on a 0..1920 area landing at 920, should pass unchanged. Other parts of the codebase get the same kind of naming cleanup, but nothing here depends on them.